Interstitial ads fire on every ad request, including each pause and resume, which is too frequent for players. Ad requests should be throttled so an interstitial appears only on some calls, and turning off ads should still suppress them entirely.

Today `Show_Ad.Ad()` probably shows an interstitial on every call unless "noads" is set, and pausing and unpausing in `PauseAndNavigation` rely on that. I plan to throttle it with the static counter `Show_Ad.kol`. Calling `Ad()` with the counter at 1 should show nothing, and the next call should show exactly one interstitial. The "noads" preference must still win even when the counter would allow an ad. Because the counter is static, it carries over between tests, so any test that expects an ad has to set it first.

In `PauseAndNavigation` I set `kol` to 2 before `PauseEnable()` and again before `PauseDisabe()`, so `activityCalls` stays non-empty where it is asserted. In the no-ads purchase test I set it to 2 to show that the counter does not override "noads". The missions test probably also needs `missions.loadMissions` enabled and a "Passed" child under `missionsList` for the reworked loading. I still need to check that against the missions code.